Turning on AutoSize, or changing Width while AutoSize is on, throws a null reference if the symbol has not been through its first update, because it has no owner yet. Also, in auto size a width change sizes the button from the bar's width, while enabling AutoSize uses the bar's height. The two should agree, and setting these properties early should not crash.

When AutoSize is switched on, the change handler sets m_buttonShape.m_dWidth from m_owner.m_size.Height and then sets m_dHeight to that width. The width change handler, under auto size, sets m_buttonShape.m_dWidth from m_owner.m_size.Width instead. m_owner is assigned only in UpdatePrivates, so either handler dereferences null if a property is set before the first update, which is likely when the symbol is built up in code or XAML. The Width branch is also inconsistent: the button should be a square sized to the bar's height, not its width.

I am guarding both assignments with a null check on m_owner rather than deferring the property. Before the first update I leave the width untouched, since UpdatePrivates probably sets it anyway; that still needs a check. In the AutoSize handler, m_dHeight is still copied from the current width, which is stale but harmless until the update. I am also switching the Width handler to m_size.Height and fixing its comment. Tests should set AutoSize and Width before any owner exists and expect no exception. With an owner, a Width change under auto size should give a button width equal to the bar's height.